The wave generator's starting-second setting (m_segundoInicial) has no effect. The first enemy appears immediately even when a delay is configured. Setting, say, 3 seconds should hold back the first spawn for that long, so levels can give the player a moment before enemies arrive.

Right now initialization sets m_currentTime to the negative of m_spawnerData.m_segundoInicial early on. Later it calls PassNextGroup to load the first group. PassNextGroup resets m_currentTime to 0 whenever it accepts a new group, so the negative offset is wiped out before m_spawnerInitialized is set and Update starts running. The first spawner therefore fires as if no starting delay existed. The comment next to the assignment even notes that PassNextGroup sets the timer back to 0, but the order of the two steps defeats the purpose.

The simplest fix is to move the assignment to just after PassNextGroup and before m_spawnerInitialized becomes true. PassNextGroup's reset stays as it is, because later group transitions rely on it. Special-casing the first call inside PassNextGroup would spread the concern around, so I'm not doing that. With a delay of 0 nothing changes.

A test should set m_segundoInicial to something like 3 seconds. It should check that no enemy exists partway through that window, then that exactly one appears shortly after. It should restore the value to 0 afterwards.